In the level editor, clicking the stage slider does not pan the view to where it was clicked. Clicking the slider should move the view to the matching part of the stage, so a maker can jump straight to a region of a long level before placing things there.

The slider under MoveStage(Clone) in the editor bar is meant to choose which part of the stage is in view. Today a click on it probably does not move the view to the matching spot. As a result, an item placed afterwards by pressing at screen position 960,540 lands where the view already was, not in the region the maker picked. The fix should map the click position along the slider onto the stage's column range, so the slider's middle stands for the middle of the 200-column stage. I still need to look at how the view offset is applied when a press is turned into a grid cell.

I'll write a test that creates a level "Hills" and clicks the slider, which the host presumably clicks at its centre. It then picks item 1, presses and releases at 960,540, and saves. The saved level should hold exactly one object, "1@100,2", which means item 1 at column 100, row 2. The output should contain no "Exception". Pinning the exact column is what catches an off-by-one or a wrong scale in the mapping.